The customer info screen has three related defects. When loading fails, the error is only logged, so a later save can write back a partly filled form. When saving fails, the error is also only logged, so nothing downstream knows the save did not succeed. The check for an existing joint ('J') schedule row looks in a different data source than the insert, which can create duplicate or missing rows. Leaving by tab change or return-close also makes the screen act as if a navigation link was clicked afterwards. All of these should behave correctly.

Today the load routine catches every exception, passes the message to BraneNo.JALVOTIXStoreException, and carries on. The comment says this is so the screen still opens with whatever fields were filled. That part is fine, but nothing records that the load was incomplete. The save catch block works the same way: it logs, then the refresh and the session-history insert run as if the save succeeded. The form already has an error flag, blnErrFlag. I plan to set it to true in both catch blocks. Setting it on load failure should stop the partly filled fields from being saved, which is what the updated comment will promise. I need to confirm that the save path really checks that flag before writing. I am keeping the refresh and session-history behaviour after a failed save, because Back navigation depends on that entry.

In the joint schedule block, the existence check for pa_schd rows with pa_schd_who_ind='J' runs against XMLFormConnect. The insert right after it, and the other checks, use XMLConnect. If the two connections see different data, the check can find no row in one store while a row exists in the other, and then it inserts a duplicate. Or it can find a row and skip an insert that was needed. Moving the query to XMLConnect makes the check and the insert agree. I will update the comment to say so.

In the tab-change handler, the code runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked before VerifyAndSaveCustomerInfo and then sets it to true without any condition. That is right only when a link click started it. For a plain tab change or a return-close, it leaves the flag wrongly set, so the later warning block and probably other screens treat it as a link click. Clearing the flag outright afterwards would break the link-click case. So I will save the original value in a local variable and restore it after the save.

Tests should cover these cases. A load exception sets the error flag, and the partial fields are not persisted. A save exception sets the flag, and the session-history insert still happens. The existence check and the insert both go through XMLConnect, so a second save does not add a second 'J' row. After a tab change with no link click, gblnIsNaviLinkClicked stays false. After a link click, it is true again once the save returns.